The serializer code does not build. Callers and the serializer wrapper use `CanSerialize` and `PostDeserialize` on the serializer interfaces, but the interfaces only declare `CanHandle` and `PostSerialize`. Both names should work, with unchanged behaviour, so the project compiles without rewriting every serializer.

Today `IValueSerializer` declares `PreSerialize` and `PostSerialize`, and `ITypedSerializer` declares `CanHandle`, `WriteWithContext` and `ReadWithContext`. `SerializerWrapper` explicitly implements `ITypedSerializer.CanSerialize` and `IValueSerializer.PostDeserialize`. Neither is an interface member, so those implementations fail to compile. It also calls `inner.CanSerialize` and `inner.PostDeserialize`. I could rename the interface members, but that would force every other implementer to change too. Instead I add default interface members: `CanSerialize` forwards to `CanHandle`, and `PostDeserialize` forwards to `PostSerialize`. Existing implementers keep working untouched, and the wrapper switches its explicit implementations to the real member names.

One edge case is recursion through nested wrappers. The wrapper's `PostSerialize` calls the inner `PostDeserialize`, which defaults back to that inner object's `PostSerialize`. That ends correctly, but I should confirm the type of `inner`. Default members are reachable only through an interface-typed reference. The wrapper also stops qualifying `SerializerFlags` with `TypeModel.`, so that unqualified name must resolve. The `NativeEffect` switch to `override Play` needs a virtual `Play` on `Notification`, which I still need to check. Tests should check that the wrapper's `CanHandle` returns the inner result, and that `PostDeserialize` on a plain serializer reaches its `PostSerialize`.